Character enums such as the action, enemy and sound-effect types are nested inside the CharacterType class, so every script has to spell out references like CharacterType.ActionType.IDLE. These should be reachable directly by their own names across the project, so call sites read shorter and stay consistent.

TowerEnemy reaches the action states through CharacterType.ActionType. It does this in Init, where it sets IDLE, and in the per-frame guard that skips DIED and FREEZE before pinning the tower's localPosition to (0, 15, 0). Other scripts do the same with nested EnemyType, SoundEffectType and CharacterTypeEnum. The fix is to make ActionType a top-level enum with the same members, IDLE first, so a fresh character still defaults to idle. The other nested enums become top-level as well. I could have added using-aliases per file, but that leaves the nesting in place and each file would have to repeat them.

This file only needs the qualifier dropped. The tower's behaviour does not change: it still starts IDLE, and the position reset still applies to every state except DIED and FREEZE. Every other user has to change in step, including TankEnemy's override signature, Hostage, the items and AudioManager's calls. Anything left on the old nested names will fail to compile. So the real test is a clean build. After that, a quick check that the tower holds position until it is frozen or dies.